In a LAN versus or co-op round, quitting from the pause menu leaves the local network session running, so hosting a new LAN game from the main menu fails. Separately, when the other LAN player leaves, the round should carry on in single player with the "going solo" message, as online games already do.

MultiPlayerVersus already has its own Disconnect, which calls Network.Disconnect. The pause menu's quit-yes handler and the force-disconnect handler are inherited from MultiPlayerGC, though, and its Disconnect ends the Game Center session only. So the Unity network session outlives the round, and Network.isServer is probably still true when the player tries to host again. I'll override both handlers and call the LAN Disconnect in each. In the quit handler it has to come before the base call, because the base loads the main menu and the session must be closed by then. Force disconnect can run it after the base.

For a lost peer, Unity sends OnPlayerDisconnected to the server and OnDisconnectedFromServer to the client. Both should go through MultiPlayerGC's existing OnPlayerDisconnectedGC path, so GoSolo and the popup behave exactly as they do online. To allow that call, OnPlayerDisconnectedGC changes from private to protected. Tests should cover two things. First, quitting a LAN round in either mode lands on MainMenu with no server running, and a new game can then be hosted. Second, OnPlayerDisconnected switches the round to SinglePlayer with the popup and leaves one player.